The job property code is full of casts that restate a type the value already has, such as casting the property list's item array to object[] before checking, iterating or indexing it. This noise hides the logic. I want these casts gone without changing any behaviour.

Today this method casts props.item and strp.item to object[] in four places. It does so for the null check that yields eight empty strings, for the foreach over PropDict entries, and when it replaces null entries in strp.item with "". The casts look redundant: item is probably already declared as object[] on PropArray, though I still want to check that declaration before dropping them. If it is, removing the casts leaves the null test and the indexed read and write the same. The foreach keeps its per-element conversion to PropDict because the loop variable is typed explicitly. I am not adding a helper or changing item's type, since neither is needed.

The same cleanup belongs in the other job property files, where casts of int.Parse results, literal zeros, string model fields and a TextBox field restate types the values already have. A test should pin down that null props and a props with a null item both yield eight empty strings. It should also check that a null name still comes back as "".